Two problems come up around starting and restarting the game. If the fire button is still held when a round ends, the game restarts at once, and the same held press then dismisses the next start screen, so the player never sees it. Separately, setup runs before the scenes loaded at startup exist, so it can miss the van and the buildings' populations. Only a fresh press should advance these screens, and setup should wait until the loaded scenes are present.

Today Update checks Input.GetButton("Fire1"), which is true on every frame the button is held. A single held press can therefore restart the game through RestartGame on the gameEnded branch, and then, while waitForUserInput is set, hide the start screen on a later frame. Switching both branches to GetButtonDown limits them to the frame of the press, so a press still held at the end of a round does nothing further. Start has a second problem. Per the comment I'm adding, the scenes loaded in Awake only appear in the next frame. That is the frame where FindObjectOfType<VanController>() can find the van and the buildings' Start sets their population. Making Start a coroutine that yields once fixes the ordering. That lets me drop the DefaultExecutionOrder(100) attribute, since ordering within a frame cannot cover a one-frame delay.

Because of the delay, other code now runs a frame before GameManager has set up. Scene status reporting has to return "loading" while its counters are still null, and the van's broadcast element needs a null guard. Tests must step two frames after starting or restarting. They should pin that a held fire button neither restarts the game nor skips the new start screen, and that the counts are right once two frames have run.